In the worker thread routine, the local that holds the thread's index is named `num`. That name says nothing about what the value is, so the exception log message is harder to read. Give it a descriptive name so the code reads clearly. Behaviour and log output should not change.

Right now `TaskWorkerThread` casts its `numObj` argument to an int and stores it in a local called `num`. The XML doc on that parameter calls it the "number of thread". Its only use in this part of the method is the `_log.Error` call in the catch block, which formats "Exception in worker #{0}, name={1}: " with that value and the thread's name. The short name `num` forces a reader to look back at the cast and the doc comment to learn what it holds. I want to rename the local to `threadNumber` so it matches the documented meaning of the parameter.

I'm leaving the parameter name `numObj` alone. It is the boxed object that a thread start delegate hands in, and renaming it would also mean editing the XML `<param>` tag, which is more churn than this change needs. I'll check the rest of the method for any other use of `num` so that every reference gets renamed. The format string and argument order stay the same, so the log text does not change, and no new test is needed beyond confirming that the code compiles.